The sales-order print data no longer builds against the current common library. BarcodeEncoder is now a static class rather than a namespace, the plain sale order type has a new name, and the delivery-note summary line type is referenced through a path that no longer fits. The file needs to compile again without any change to what a printed sales order shows.

This class imports CALVILIO.POS.Common.BarcodeEncoder as a namespace. Since BarcodeEncoder is now a static class, I switch to a using static import, as the invoice print data does, so its members still resolve without qualification. DocumentType puts the localized sales-order description first and adds "/" with the upper-cased type description for anything other than a plain sale. That check compares against SalesOrderType.Sale. The plain sale value is now called Standard, so only the name in the comparison changes. A plain sale must still print the description alone, and every other type must still get the suffix. The doc comment still says "plain sale" and stays accurate. I keep the intended behaviour exactly as it is.

DeliveryNotes is declared as DocumentPrintData.DeliveryNoteSummaryLinePrintData[], but its body already builds a new DeliveryNoteSummaryLinePrintData[0] without qualification. I use the unqualified name in the declaration too. The invoice print data declares its override the same way, and it probably still matches the base declaration, but that needs a check. The getter still returns an empty array, never null. Other printing files need the same kind of rename for print template types, document types and discount modes. A test should confirm that a standard order prints only the description, that a non-standard type gets the upper-cased suffix, and that DeliveryNotes is empty and not null.